The local variable names in the content-switching script are misleading, and they make the code harder to read. In the recursive update, a variable called spriteText holds any SpriteRoot, not only text. The content-type property collects its result in a variable called details. The font and material loading code uses texture1 and texture2, which say nothing about what each one holds. I want these locals renamed to say what they hold. Behaviour must not change at all. Nothing else in the project should be affected, since these are all locals inside their methods.

The script has four places where a local name does not match its meaning. RecoursiveUpdate fetches a SpriteRoot from the transform and stores it in spriteText. If it is non-null, it calls CalcPixelToUV, UpdateUVs and SetCamera on it. Nothing about that is text-specific, so I will call it sprite. The content-type getter starts with EContentType.SD. On Android, WindowsPlayer or WindowsEditor it asks AndroidFixes.getContentTypeViaScreen. Otherwise it branches on Screen.width: above 768 gives SuperHD, below 600 gives SD, and anything else gives HD. The accumulator for all this is named details, which reads as if it held some struct of screen details. Renaming it contentType matches its type and the value returned.

In the font loop, texture2 is the only texture in scope. It is loaded with Resources.Load(dictStr) as Texture, null-checked with a "font error" print, and then assigned to the font material's mainTexture. The "2" suggests a sibling that does not exist, so plain texture is enough. The asset loop uses texture1 as the value finally applied to every material in pair.Value. There, texture2 is the freshly loaded resource that gets cached in loadedAssets. I will rename these to texture and loadedTexture. That keeps the distinction between "what we apply" and "what we just loaded from Resources" instead of collapsing them into one variable. I could drop the intermediate entirely and assign straight into texture and the cache. But that changes the shape of the code, and the goal here is naming only, so I keep the same statements in the same order.

There are a few scope checks to make. The font-loop texture and the asset-loop texture live in separate loop bodies. In the asset loop, texture is declared at the top of the foreach body and loadedTexture inside the else block, so there is no shadowing or redeclaration conflict under C# rules. I should still confirm the font loop doesn't have an enclosing texture variable that would clash. In RecoursiveUpdate I need to make sure no other local named sprite exists further down the method. The screenPlacement local and the rest stay as they are. Everything renamed is method-local, so nothing outside the file can depend on these names. Print messages, comparisons and the order of calls stay identical.

Since behaviour is unchanged, there is nothing new to test. Existing behaviour is what matters: the getter should still return SD, HD or SuperHD at the same width thresholds. Textures loaded once should still be reused from loadedAssets and assigned to every material in the group. A compile and a quick run of a content switch should be enough to confirm it.